The player's test host builds its own bare scene: a camera, one flat floor collider, and a player instantiated straight from the prefab, with a freshly created brain task. That is not how the game runs the player, so the tests exercise the tree in a world that has no real rooms, doors or walls. We want the host to put the player into a real generated building, reusing the one already entered if there is one, and to drive the tree with the brain the scene itself set up. The tests would then check behaviour against actual building geometry.

Today the PlayerHost constructor makes a "Main Camera", a 100-unit-wide "Floor" BoxCollider2D on the PhysicStaicBlock layer at y -0.55, and instantiates "Prefab/Actor/Player" at the given point. It gets its brain from Task<PlayerBrainBD>(), a task bound to the tree, rather than the brain the game wakes. Tests then add their own obstacles, for example a hand-made wall collider at x 2, to stand in for real walls. The gap is that none of this is the building MainScene generates, so door and room behaviour is never really covered.

I'll have the host check for an existing PlayerObjectHolder. If there isn't one, it enters a building through BuildingSceneHost.Enter with a buildingType argument that defaults to "SafeHouse". Then it takes that holder's GameObject as the player and moves it to the given position. Reusing the existing player, rather than always entering a fresh building, avoids a second player when a test has already entered one. The brain becomes GameScenes.PlayerBrain, so the commands the tree pops come from the brain the scene woke. I still need to check that GameScenes exposes that brain once Enter returns.

One subtlety is the animator proxy. I replace the Animator's behaviours with a new AnimationStateEventProxy for SEARCH_FINISH. The player's BDAnimationEventProxy binds it in its Start, and in a scene that already exists that Start has already run, so the new instance would never be bound. So I call searchState.SetTarget with the player's BDAnimationEventProxy explicitly. That SetTarget method probably needs adding to the proxy.

The tests must move to the building's layout. The scene now starts the player at Vector3.right. The wall test drops its hand-made collider and instead taps at x 16, relying on the closed door at 14.234 into the last room. It waits 6 seconds and expects x between 13.2 and 14 with the command back to IDEL. The search test puts its chest at 3 instead of 2. These tests should confirm that a real door stops the walk, and that the search bar and hit still work with the bound proxy.